The result list sometimes freezes for good while images or row updates are still loading in the background. The UI thread and the background loader wait on each other and neither recovers. Loading should finish without hanging the list. Images should still appear, and the image-ready status should still be reported even when an error occurs.

Today SetImages takes SyncLock on Me and, while holding it, calls Me.Invoke for each entry in imageList so that SetImage runs on the UI thread. The background loop does the same kind of thing: it holds SyncLock on Me around Me.UpdateRows. RowsToList runs on the UI thread and, as I understand it, also wants that lock. So a worker holds the lock and blocks in Invoke waiting for the UI thread, while the UI thread sits in RowsToList waiting for the lock. That is a deadlock. Holding a lock across a synchronous marshal to the UI thread is the root mistake.

I could switch to BeginInvoke or narrow the lock scope. But the real work already gets serialized by running on the UI thread, which is where RowsToList runs as well. So I'll drop both SyncLock blocks and rely on that ordering. I'll leave a comment explaining why there is no lock. The Try still wraps the loop, and SetReadStatus(setImageReady) is still called after it, so the status is reported even after an error.

I still need to check whether UpdateRows marshals itself onto the UI thread. If it doesn't, removing the lock there leaves its state unguarded. I also need to check whether anything else relied on locking Me, and whether imageList can change while it is being enumerated. A test should trigger RowsToList while images load and assert that loading completes and setImageReady is reported.